The command-line switch check in the entry point stores its two accepted spellings of "-wgcio" in variables named `board` and `board2`. The names have nothing to do with the switch, so the code reads confusingly. The "not enough parameters" message also goes through a pointless format call. The goal is a clearer, behavior-preserving cleanup.

The entry point compares `args[0].ToLower()` against two literals. One is "–wgcio" with an en dash, and the other is "-wgcio" with a plain hyphen. Either match takes the wgcio branch. The variables holding these literals are called `board` and `board2`. That name says nothing about what they are, and the next reader will probably wonder what a board has to do with this. I'll rename them to `wgcio` and `wgcio2` so they match the switch they stand for. The literals and the `CompareTo` logic stay exactly as they are, so both dash forms are still accepted.

Inside the branch, when `args.Length < 3`, the code shows "Not enough command line parameters" wrapped in `String.Format` with no arguments. I'll pass the literal straight to `MessageBox.Show`. The message has no braces, so the displayed text does not change, and the -1 return also stays the same. Nothing outside this block should need changes. A test should pin down that both dash variants still select the branch and that fewer than three arguments still returns -1.